When the program runs under Mono, the main window stays unresponsive after the Keys dialog, the Sections (style) dialog or the Connect dialog is dismissed. The user cannot click anything afterwards. Every window should accept input again as soon as one of these dialogs goes away.

Today FrmMain opens FrmKeys, FrmSections and FrmConnect through their DefInstance with ShowDialog. ShowDialog disables the other open forms while the dialog is up. These dialogs hide themselves rather than close, probably so that DefInstance and its state survive between showings. On Mono, the disabled forms are enabled again only when the dialog actually closes. A hide lets ShowDialog return, but FrmMain and any other open form stay disabled. Changing the dialogs to Close looks tempting, but it would dispose the default instances and lose whatever they hold. It would also need a review of every caller. Instead, right after each ShowDialog returns, I set Enabled back to True on every form in Application.OpenForms.

This has to happen before the FrmKeysOkClicked check in the Keys path, so the abort branch also leaves the UI usable. On .NET the forms are already enabled, so this does nothing there. The one risk is a form that is meant to stay disabled, which I should check for. Other ShowDialog calls on hide-style dialogs elsewhere in the project still need a look. A test under Mono should confirm that the main window takes input after OK and after cancel on each of the three dialogs.